Several public members of the storage layer and the simple dialog helper carry misspelled names: GetPetients, GetActualPatintName, the oblyOne parameter of LoadWithProgressDevices, and TextDailog and ShowDailog on DlgSimpleText. These typos spread into every caller, make the API harder to find and read, and invite more misspellings. The members should be renamed to their correct spellings: GetPatients, GetActualPatientName, onlyOne, TextDialog and ShowDialog. Every caller in the solution should be updated so the build stays green and behaviour is unchanged.

In this file, the storage class exposes GetPetients(nameFirstIn, nameLastIn, identIn, onlyFirst) and uses it internally when it decides whether to save automatically under an existing patient name. It also exposes GetActualPatintName and a LoadWithProgressDevices overload whose bool parameter is named oblyOne, and that overload only forwards to the three-argument version. Its DlgLocal helper builds a DlgSimpleText, sets TextDailog and calls ShowDailog. None of these names has anything to do with behaviour. They are plain typos, and the dialog ones come from the EvtaDor.DialogsSimple helper itself.

I am doing a straight rename rather than adding correctly spelled wrappers and marking the old names obsolete. All the callers appear to live in the same solution, including the StorageMain class with its own three-argument GetPetients, the Convert code, TaskBase and the TaskOsliciZebry module, so a clean break is simpler than carrying duplicates. Renaming oblyOne to onlyOne is safe at the call sites unless somebody passes it as a named argument. That is worth a quick search, although positional calls are probably the norm. DlgSimpleText.ShowDialog is an instance method on a plain class, not a WPF Window, so the new name does not collide with Window.ShowDialog.

The renames must land together with DlgSimpleText's property and method, StorageMain, the Convert call site, the task module and TaskBase. Any reflection, XAML or binding that uses these names by string would not be caught by the compiler, so I still need to search for string occurrences. Beyond a successful build, the one behaviour to test is TaskBase's time info item, which is to show TimeElapsed rather than TimeLeft. A smoke check should confirm that the save dialog still shows its header through TextDialog, and that the patient name still appears in the info item through GetActualPatientName.